Every time a stock return line is saved, the requisition quantities of the requisition-type issues it was drawn from get adjusted again. Re-saving an unchanged line, or saving it after editing some unrelated field, shifts those quantities a second time, and the totals end up wrong. The adjustment should happen only when the line is first saved or when its Cancel state actually changes.

In OnSaving, the return line walks its FIFO rows. For each row whose IssuedItemName comes from an issue with IssueType Requisistion, it calls UpdateRequisitionQuantity. Nothing checks whether this save is the first one or whether anything relevant changed, so each save applies the adjustment again. OnLoaded already keeps dblOldQuantity from the loaded state, but Cancel has no such copy, so there is no way to tell whether cancelling or un-cancelling is what triggered the save.

I'll add a Cancel_Edit field. OnLoaded sets it to the loaded Cancel, and I'll gate the call on Session.IsNewObject(this) or Cancel_Edit differing from Cancel. Once the FIFO loop finishes I'll set Cancel_Edit to Cancel again. That way a second save in the same session, without a reload, won't fire the adjustment twice. I'm not comparing old and new values inside UpdateRequisitionQuantity itself, because that method probably receives only the FIFO row. It's also simpler to decide once per line in the place that already knows about load state. The existing UpdateRequisitionStatus call runs after the loop, and I'm not changing it. Tests should check four cases: a new line adjusts once; re-saving it unchanged leaves the quantities alone; toggling Cancel adjusts once per toggle; and two saves in a row after one toggle don't double-apply.